The internal helper that turns a video's YouTube subtitle tracks into subtitle descriptions is misspelled "TrackSubList2DeskOfSub", while the type it returns is DescOfSubtitle. The name should match its type so it reads correctly and can be found by searching. Behaviour must not change.

The helper TrackSubList2DeskOfSub takes a YTSubTrack array and builds a List<DescOfSubtitle> from it, one entry per track. Its name uses "Desk" where every related identifier, such as DescOfSubtitle and ytv.descOfSubtitles, uses "Desc". That is only a typo, but it breaks the naming pattern and makes the method hard to find by searching for "Desc". I'll rename it to TrackSubList2DescOfSub and leave the signature and body exactly as they are.

The one call site I know of is in this file, where the result of YTSubTracks.DownloadSubTrackList is converted and assigned to ytv.descOfSubtitles before the backwards filtering loop, so I update that call too. The method is internal, so other files in the same assembly could also call it. I still need to search the project for the old name and confirm it builds. No new test is needed beyond the existing subtitle-listing path still compiling and producing the same list.